The test-drive helper and the property-editor service context are hard to read. In the start-test-drive routine, the editor parameter has the same name as the class's stored editor field, so it is easy to misread which one a line touches. The editor service context uses unclear names for its owner window and target object, and the end-of-session code has a needless cast. I would like these names and that cast cleaned up so the code reads clearly. Behaviour must not change: test drives should start, warn and end exactly as they do today.

`StartTestDrive` takes a parameter called `_selnerexEditor`, and `TestDriveManager` also has a static field with exactly that name. Inside the method, the bare name means the parameter. The code has to write `TestDriveManager._selnerexEditor` to reach the field. This works, but a reader scanning `MessageBox.Show(_selnerexEditor, ...)` or `_selnerexEditor.OnStartNewLevelSession()` has to stop and work out which one is meant. An underscore-prefixed parameter also breaks the usual convention that the prefix marks a field.

I'll rename the parameter to `selnerexEditor`. The static field keeps its name, because the session-end handler depends on it for the `InvokeRequired` check and the call to `EndTestDrive`. The field assignment keeps its explicit `TestDriveManager.` qualifier, which now reads as emphasis rather than a necessity. Calling `OnStartNewLevelSession` on the renamed parameter makes no difference, since the bare name already meant the parameter, not the field.

In the same cleanup, the `(Delegate)` cast around `new MethodInvoker(...)` in the end handler adds nothing, because `MethodInvoker` is already a delegate type. I expect the call to still bind to `Control.Invoke(Delegate)`. I should still confirm that against the target framework, since newer ones add extra `Invoke` overloads, and `MethodInvoker` is not an `Action`, so it should not pick those up.

`EditorServiceContext` stores an `IWin32Window` in `_edT`, and its constructor takes parameters `_edT` and `_Instance`. Neither name says what the value is for. I'll rename the window to `owner`, because its only visible use is as the owner passed to `dialog.ShowDialog`. I'll rename the constructor parameter to `instance` to match the field it already fills. The `this.` qualifiers stay and handle the field/parameter overlap cleanly. `_propDesc` and `valueChanged` stay as they are.

Renaming parameters in C# is not entirely free. Any caller that uses named arguments such as `_selnerexEditor:`, `_edT:` or `_Instance:` would stop compiling. I need to search the project for such calls before I'm done. Positional calls are unaffected. Because this is a rename with no logic change, existing tests should pass as they are. A useful regression test would start a test drive and check that the editor passed in is the one whose `EndTestDrive` runs when the session ends, including the case where the end event arrives on a thread that needs marshalling. Another would check that the editor service's `ShowDialog` uses the window given to the constructor as the dialog owner.